The attribute and name helpers in Melriria.WPF.Controls (GetAtr, GetNAtr, GetBAtr and CamelToName) can only be called as static methods with the element or string passed in first. Call sites that read several attributes end up nested and hard to follow. I want to call them straight on the value, as in element.GetAtr("width") or text.CamelToName(), so XML-reading code reads left to right. What each helper returns must stay the same: case-insensitive attribute matching, an empty string, NaN or false for a missing attribute, and the same conversion errors.

Today these helpers are plain static methods. GetAtr, GetNAtr and GetBAtr take an XmlElement and an attribute name. They search root.Attributes for a name that matches when both are lowercased, using late-bound calls to Name and ToLower. A missing attribute gives an empty string, NaN or false. A value that does not convert throws from Convert. CamelToName takes a string, spaces out camel case and turns underscores into spaces. Nothing about that behaviour is wrong. The trouble is only how callers have to write it: every lookup starts with the helper's name and passes the element as an argument.

The smallest fix is to mark the first parameter of each of the four methods with this, so they become extension methods on XmlElement and string. The bodies stay exactly as they are. I am not adding a wrapper type around XmlElement or rewriting the attribute search, because either would change more code than is needed just to improve how calls read. Calls in the old static form still compile. Other call sites can then be moved to the member form. This only compiles if the containing class is a static, non-generic, top-level class, so I need to check its declaration.

Edge cases to keep in mind. CamelToName will now show up on every string wherever this namespace is imported. That adds noise but is harmless. A null receiver behaves as before: an extension call on null does not fail at the call site, it fails inside the method when value.ToCharArray() or root.Attributes is reached, just as the static call did. An instance method with the same name on XmlElement or string would win over an extension, which would leave callers silently using it. As far as I know neither type has a GetAtr, GetNAtr, GetBAtr or CamelToName, but a quick check is cheap. Callers in other namespaces need a using for Melriria.WPF.Controls to see the extension form.

A test should call each method in both the static and the extension form and get identical results. It should cover: an attribute found with different casing, a missing attribute giving an empty string, NaN or false, a non-numeric value making GetNAtr throw, a value like "maybe" making GetBAtr throw, and a string with both camel case and underscores through CamelToName.